The skill button check crashes when a skill has no Cost or HpLess attribute. The game should instead treat a missing attribute as no rage or health requirement, so those skill buttons enable and disable correctly rather than throwing an exception.

Right now the availability check reads the player's CSRoleFightInfo from CSGameManager.s_instance.m_RoleFightInfo for ROLE_TYPE.PLAYER. It then compares Rage against m_SkillEffectCost.m_value and PercentBlood against m_SkillEffectHpLess.m_value, and only then picks CanUseSkillButton or CannotUseSkillButton. The existing comment says this runs before the null checks further down. So when a skill lacks either attribute, the field is null and dereferencing m_value throws.

I could move the check after the null checks, but the existing comment points at the simplest fix: guard each half of the condition on its own. A null m_SkillEffectCost passes the rage test, and a null m_SkillEffectHpLess passes the health test. Each attribute that is present still uses the same comparison as before, >= for rage and <= for PercentBlood.

Tests should cover a skill with neither attribute (button enabled), a skill with only one attribute in each pass/fail combination, and the boundary where values are exactly equal.